The Test 1 button in the ISP screen misbehaves in several ways. Clicking it again while a test runs starts a second test that Stop cannot end. Clicking it with an empty location list crashes. Closing the program during a test leaves the process running. When a test loop throws, the only record is the log file. I want one test at a time, no crash on an empty list, the test ending when the program closes, and errors shown in the test log.

btnTest1_Click always builds a new Thread into thTest and starts it. Stop aborts only the thread referenced last, so a second click strands the earlier run with nothing that can stop it. The handler also reads cboLocation.Items[0] with no check, and that throws when the list is empty. The thread is foreground, and the existing comment says the process stays alive until the loop ends or Stop aborts it. So closing the form mid-test leaves the program running. Inside the two testing routines, the catch blocks only call log.Error(ex), and the user sees nothing.

I am adding an early return when thTest is non-null and IsAlive. A disable-the-button approach would also need to re-enable the button from every exit path of the thread, so the early return is simpler. An empty list now maps to an empty string, and the existing File.Exists check then reports "File not exist" instead of crashing. Setting IsBackground before Start lets the process exit with the window. In both catch blocks I call InvokeTestLog with nEraseLoop and ex.Message so the failing iteration is visible. A test should check these cases: a repeat click during a run does not start a new thread, an empty list gives the error message, and an exception shows up in the test log.